When the protection map dialog is opened from a protected cell in a data table, it does not receive each dimension's display mode. It gets an empty mapping instead. The dialog should open with each hierarchy's current display mode so rules and members show the way the user has them set in the sheet.

The controller builds the ProtectionMapDialog from the cube, the `hiers` collection, the rules from CellMetadataHandler.getCellProtectionRules, and the ProtectionMapFields. For the per-dimension display-mode argument it passes a freshly constructed empty Dictionary<string, MetaDataEntity.DisplayMode>. The dialog therefore has no mode for any dimension and presumably falls back to a default. The user's chosen display for each hierarchy is lost in the protection map. The information is already at hand: each entry in `hiers` carries a `mode`. So I can build the mapping directly with `hiers.ToDictionary(h => h.Key, h => h.Value.mode)`. There is no need to look the modes up elsewhere or change the dialog's signature. Keys come from an existing dictionary, so duplicate keys cannot occur.

To exercise this, the test helpers InsertTable and At in DataCommandTests become internal. A new ProtectionMapTests class can then insert a table and select a protected cell. It opens the map, reads the rule list, deletes a rule (answering Yes to the confirmation), and saves with OK. The test should pin down that the dialog opens with the cube's rules and that a deletion is saved.